OLE DB connection types are spelled three different ways across the import/export code: fully qualified, partly qualified through the OleDb namespace, and bare. The spelling should be the same short form everywhere so declarations read alike and are easier to keep in step.

In this module, the block that loads dvCodeOperation declares its connection as OleDb.OleDbConnection and builds it the same way. Elsewhere the types are written as OleDb.OleDbConnection, as System.Data.OleDb.OleDbConnection or as the bare name. This block passes cn to RecupererDonneesBase, whose parameter is also being moved to the bare OleDbConnection, so I want the caller to match. Changing how the type name is written does not change the type. The connection string, the Open call and the sort on ECR_CODEOPE all stay the same.

The short name only compiles if System.Data.OleDb can be resolved here. That comes either from a project-level import or from an Imports line in this file, and I still need to check which. The other modules touched, Fonctions_gestion_bdd, FormImport, FormExportEcritures, GestionDesFichiers and General, need the same check. No test is needed beyond a clean build and loading the operation codes once.